This subview, which builds the list of content items with pictures, hints and a selection checkbox, no longer builds against the current shared list-definition and content-area repository APIs. A parameter has been renamed, an enum member has been renamed, and a helper now takes an extra argument. It needs to compile again and keep showing the same hints, sharing modes and item icons as before.

The code calls AddColumnDefinition with the named argument hintPropertyName to link the item-name column to the Hint column. It asks the ViewConfigurationTable for sharing modes with EntryType.Page, and builds icon strings with a two-argument CreateImageDefinitionString. All three now break against the library. The named argument has become cellInfoColName, the enum member has become CAPage, and the image helper expects a third argument. Other callers are going through the same kind of rename; I see fulltrace becoming bCritical and isKey becoming bAsSort, so this is one API revision and not a local bug. I want the smallest edit that keeps behaviour the same, not a rework of the column setup.

For the column I keep the named argument, now cellInfoColName, because the positional slots before it are optional strings and naming it keeps ColNames.Hint tied to the right parameter. For the enum I take CAPage as the member for content-area pages, though I still need to check that it is what GetContRepoItemsSharingModes expects for these entries. For the image helper I pass an empty string, which probably means nothing extra and leaves the icon string as before; I should confirm that in the helper. A test should check that item-name cells still carry the hint text, that sharing modes still come back for page entries, and that icon definition strings are unchanged.